The method that reads the marketplace's reply after each Shopgate request keeps its parsed error response in a variable called `res2`. The method decides whether a call succeeded, logs the error text for every known code, and triggers retries, so this variable is used throughout. The name says nothing about what it holds, and that makes the method harder to read and review. It should carry a descriptive name. The same cleanup applies to a few similarly cryptic names in other marketplace integrations. Nothing about request handling, logging, retries or the success result may change.

The method takes the raw `result` string. It starts with a `Json_Objects.ErrorResponse` whose `error` is set to `Success.UnknownError`, which the comment describes as 999. It then tries to deserialize `result` into that type. If `JsonConvert.DeserializeObject` returns null, as it does for an empty body, the `??` keeps the default. An exception goes to the catch block instead. After that, any non-zero `error` causes the full query to be logged. A long switch over `(Success)` logs a specific message plus `error_text` for each code. Two codes, `InternalErrorSaving` and `InternalErrorDeleting`, retry while `tryCount <= 5`. At the end the method returns `requestResult` if it is set, and otherwise a new `RequestResult` whose success flag is true only when `error` equals `Success.Success`.

The only problem is the name `res2`. It appears in roughly forty places: in every switch arm, in the non-zero check, and in the final return. It suggests a second result of some kind, but the method has no first one worth pairing it with. A reader has to go back to the declaration to learn that it is the parsed error envelope. I'm renaming it to `errorResponse`, which matches the type it holds and reads naturally in expressions such as `errorResponse.error_text` and `errorResponse.error == (int)Success.Success`.

I also considered a bigger tidy-up. The switch repeats the same `logging.Warning(message + "\r\n" + error_text)` shape dozens of times, and a lookup from code to message would shrink it considerably. I'm not doing that here. It would change the structure around the two retry arms and the shared arm for `CategoryNumberAlreadyExists` and `CategoryNumberAlreadyExists2`. It would also turn a zero-risk rename into something that needs real review. A plain name like `response` is too close to `result` and `requestResult`, which already exist in the method, so `errorResponse` is the clearer choice.

Edge cases matter only in that they must stay exactly as they are. An empty or unparseable body must still leave the default 999 in place and count as a failure. The `??` fallback now has to refer to `errorResponse` itself. The retry recursion, the `tryCount` bound and the precedence of `requestResult` over the parsed code are untouched. I also need to check the lines inside the catch block and the retry calls for any remaining reference to the old name. The compiler will flag a leftover, but I'd rather catch it while editing.

The same kind of cleanup goes into other marketplace files. In the Hitmeister order import, the `hitmeisterArtikel` and `vakoVariant` aliases just point to `artikel` and `vakoArtikel`, so I'll use those originals directly. In the Rakuten key-info code, `successed` becomes `valid`, and the nested catch variables `ex1` through `ex4` all become `ex`. Each is its own scope, so the shared name doesn't conflict. None of these changes alter what the code does.

Because this is behaviour-preserving, a test should fix the outcomes rather than the names. An empty body should yield a `RequestResult` with success false. A body with error 0 should yield success true. A known non-zero code should yield success false and log the matching message with its `error_text`. An `InternalErrorSaving` response should still retry up to the existing bound. If these already pass before the rename, they should pass unchanged afterwards.